Exported edge paths lose points: when a stroke point is not skipped, it is never written out, so the robot path jumps straight toward the edge end. Face matching can also compare against a point from an earlier face, or crash, when no distance query answers for the current face. The top-as-Z mapping should tolerate a missing item, and loading a part into RoboDK leaves its temporary export folder behind. Paths should keep every retained point, unmatched faces should be ignored, and no temporary files should remain.

In the edge simplification loop, the branch that is meant to keep a point only has a comment saying "Keep the point i" and does nothing. So i0 never moves forward, and the kept coordinate is never added to new_edgePointCoord_Array. The fallback after the loop only appends the final point when has_added_point is false, which hides the gap. I will make that branch keep point j: set i0 to j, add x_j, y_j and z_j, and set has_added_point. Advancing i0 matters because the next tolerance check should measure from the point just emitted. I will also correct the comment so it says the fallback only covers a skipped last point. A test should run an edge whose interior points break tolerance, check they all appear in order, and check the last point is not emitted twice.

In the face loop, point_rel comes from the part or assembly distance query inside a try whose catch swallows everything. If both queries fail, point_rel probably still holds the previous face's value, or is null, and dif_i then either uses stale data or throws. I will reset point_rel to null before the try and skip the face when it is still null afterwards. That is better than logging inside the catch, because the face cannot be measured anyway.

RoboDK_Item_MapTopAsZ should do nothing when given a null item. After rdk.AddFile, the temporary folder can be deleted recursively, because RoboDK has already read the file. The failure message still names the temporary path, which is fine as text. Whether Directory.Delete can throw here, for example on a locked file, still needs a look.